The settings loader is cluttered with conversions and casts that do nothing. The two stored update-window times are already strings, yet they are converted to string again before `TimeSpan.Parse`. The integer defaults for the update, gateway and VRS ports carry explicit `(int)` casts on plain integer literals. This noise makes the loader harder to read and suggests a type problem that does not exist. I want these redundant conversions gone, with settings loading exactly as before: same keys, same defaults, same parsing, same exceptions. This matches the same redundancy cleanup going on elsewhere in the codebase.

Right now the settings loader reads `scheduled_update_start_time` and `scheduled_update_end_time` with `Preferences.Get` and a string default ("00:00" or "06:00"). It wraps that result in `Convert.ToString` and then passes it to `TimeSpan.Parse`. With a string default, the string overload of `Preferences.Get` is chosen, so the value is already a string. `Convert.ToString` on a string hands back the same reference, including null, so the call adds nothing. The port settings follow a similar pattern. `default_update_port`, `update_port`, `gateway_port`, `vrs_port`, `vrs_port_belgium` and `vrs_port_germany` are read with defaults written as `(int)443` or `(int)80` and then passed through `Convert.ToUInt16`. Those literals are already `int`, so the casts are dead weight.

There is no bug behind this, only noise. The extra conversions make a reader wonder whether the stored values might be some other type, or whether overload resolution needs help. Neither is true. The surrounding comments already explain the real hazards: `TimeSpan.Parse` can throw on a malformed stored time, and `Convert.ToUInt16` throws `OverflowException` outside 0–65535. The redundant wrappers distract from those comments. The same kind of tidy-up is happening elsewhere: unnecessary locals are collapsed into direct returns, and a `Convert.ToInt64` on a value that is already a file length is dropped. This file should follow the same style.

I'm deliberately keeping the scope to removing no-op conversions. I could go further, for example by replacing `TimeSpan.Parse` with `TryParse` or clamping ports instead of letting `Convert.ToUInt16` throw. Either would change observable behaviour, though, and the existing comments describe the current throwing behaviour as how the loader works today. That decision belongs in its own change with its own discussion. So `Convert.ToUInt16` stays on every port, and `TimeSpan.Parse` stays on both window times. The `Preferences.ContainsKey` guards and the else branches that supply the 00:00 to 06:00 window remain untouched.

The one thing to double-check is overload resolution. Dropping `(int)` from `443` and `80` must still select the `int` overload of `Preferences.Get`, and an unsuffixed integer literal is `int`, so it does. If any of these keys had been stored as `long` or `string`, the typed getter would already be mismatched today regardless of the cast, so nothing shifts there. For the times, passing a string literal default keeps the string overload. `TimeSpan.Parse` receives exactly the same value as before, and a null would raise the same exception as before.

No other code in this file needs to change, since the property types and the keys stay identical. Callers reading `ScheduledUpdateStartTime`, `DefaultUpdateServerPort` and the rest see the same values. The saving side, probably `SaveSystemSettings`, is worth a glance to confirm it still writes ports as `int` and the times as strings, but nothing there should need editing for this.

For tests, the behaviour to pin down is that loading is unchanged. With empty preferences, the ports come back as 443 and 80 and the window is 00:00 to 06:00. With stored values such as "01:30" and "05:45", both times parse to those spans. With a stored in-range port, that port is returned. An out-of-range stored port still throws `OverflowException`, and a malformed time string still throws from `TimeSpan.Parse`. Those last two cases guard against anyone treating this cleanup as a silent change in error handling.